In the SMS command HTML tables for outgoing and incoming messages, a command set to the first phone number shows the all-numbers caption instead of that number. The all-numbers caption should appear only for a negative index, the same convention GetPhoneNumber uses, so the first number is displayed correctly.

Right now both the outgoing and incoming table builders decide between a real number and the all-numbers caption with the test Scmd.NumberImdex != 0. An existing comment even admits this differs from GetPhoneNumber, where a negative index means "all numbers". Index 0 is therefore treated as a sentinel. As a result the first configured phone number can never be shown, and a negative index is handed straight to myGsmSettings.GetPhoneNo. I expect that call probably misbehaves with a negative value, but that still needs a look.

I'll change both conditions to Scmd.NumberImdex >= 0. Then 0 and higher go to GetPhoneNo, and any negative value shows CapOutSMS[10] or CapInSMS[10]. I'll also reword the outgoing comment to describe the shared convention. I'm matching GetPhoneNumber's rule rather than adding a separate special case, so the two stay consistent. I should confirm that whatever stores NumberImdex uses a negative value for "all" and not 0. A test should check that index 0 renders the first number and that -1 renders the caption in both tables.